Every question maker in the energy-and-water set, and in the other maker files, ends its answer-choice call with an explicit `withOther: false`. The same flag is repeated at every call, so it is noise, and a new maker that forgets it could end up with different choices than intended. The wanted outcome is that these makers no longer need to say this at all: they pass only the candidate wrong answers, the count and the random source, and still get exactly the same kind of choices as today, with no extra option.

In this maker each of the eight cases builds its wrong answers from likely mistakes, such as adding instead of multiplying, one minute too many or too few, forgetting the hours, or giving watt hours instead of kilowatt hours. It then hands them to the shared choice helper with a count of 4, the random source and `withOther: false`. In cases 6, 7 and the default case the candidates are first filtered with `value => value > 0`. The false flag is the same at every call here, and the same is true in the other maker files that change alongside this one, where the counts are 4 and 3.

Since nobody in these files passes anything but false, the flag carries no information at the call site. I plan to have the helper itself stop needing it for this behaviour. Then the makers just drop the named argument. I prefer this to keeping the flag and adding a wrapper, because a wrapper would only hide the same repetition. It also helps that the argument is named, so removing it does not shift any positional argument: the list, the count and `random` stay where they are.

The risk is in the helper, not here. If `withOther` stays as a parameter whose default is still true, dropping the argument would quietly bring the "other" choice back into every one of these questions. So I have to change the helper's signature or default first. I also have to check every remaining caller in the project, and any caller that really wants the extra option must still be able to ask for it explicitly. The further files that change are probably that helper and the remaining makers.

For tests, I want to pin that each case still produces exactly the requested number of choices (4 here, and 3 for the first case in the other maker), that the correct answer is among them, and that no extra "other" entry appears. For cases 6, 7 and the default case, I also want to pin that the positive-value filter still keeps zero and negative distractors out. A seeded `random` makes these checks repeatable.